When a store package downloads fine but cannot be installed (for example, the file is not a valid zip), the Editor still reports "Package installed successfully!" and treats the operation as a success. The user gets no hint that anything went wrong and is left without the game. Installation failures should be reported to the user with a clear error message they can acknowledge. No partial package folder should be left behind, and other packages should still install normally afterwards. The store-games test should cover this case.

In the download-and-install path, `ret` from `SARGAME.Instance.InstallPackage` is only logged. A negative value produces a logError line, but the code then refreshes the store, shows the success message when `show_ui` is set, and returns `StoreOperationResult.Success` no matter what happened. Because `ret` is declared without a value and only assigned inside the try, it cannot be checked later. The uninstall path has the same problem: it always says "Package uninstalled".

I'll initialise `ret` to -1 so it can be used after the try/catch. On a negative result, when `show_ui` is set, I'll show "An error occurred installing the package" with a "Continue" button. The success message will depend on `ret >= 0`, and the method will return `Error` when the install failed. The store refresh still runs in both cases, so the list stays current. For uninstall I'll pick the message based on `ret` in the same way. I'm keeping the error in the existing ProgressDialog flow instead of throwing, because the caller already handles the result value.

In the store test, I'll inject a `broken` package into the fake store XML. Its file points at `store.xml`, which is not a zip. After the premium download error, the test clicks its install button, answers the new dialog with "Continue", and asserts that no `packages/broken` directory exists. It then installs `sample_game` to show that later installs still work. Both buttons have to be waited for with RunUntil, because the list may rebuild after the store refresh.